The editor browser tests all call the shared typing helper with "Enter" as the key to press before typing. None of them passes anything else, so every caller repeats the same argument. The helper's purpose is also unstated. I'd like the helper to simply start a new line after the existing content and type the given text, with a short description of that behaviour. The tests should assert exactly what they do now for ProseMirror, Quill and Toast UI.

Today `TypeAtEndAsync` clicks the editor and presses Control+End to jump to the end of the content. It then presses whatever key it is given and types the text. All three callers pass "Enter": the ProseMirror test, the Quill test and the Toast UI test. The `key` parameter is therefore a degree of freedom nobody uses. It only adds noise at each call site and suggests that other keys are meaningful here. The expected strings in the assertions all rely on a new line being started: a blank-line-separated paragraph for ProseMirror, a "\n" for Quill and Toast UI. So the Enter press is really part of what the helper means, not a per-call choice.

I'll drop the parameter and press "Enter" inside the helper. I'll also add a short summary comment saying it starts a new line after the content and types the text there. I considered keeping `key` with a default of "Enter", but a default would still imply there are useful alternatives, and there aren't. Renaming the helper to something like "TypeNewLineAtEnd" was another option. The doc comment covers the intent without churning the call sites more than needed.

Besides the helper signature, only the three call sites need updating: each loses its "Enter" argument. The sequence of key presses sent to the page is identical, so behaviour doesn't change. The existing assertions on `ReadContentAsync` output for each editor should keep passing unchanged. They are what pins down the new-line-then-type behaviour, including ProseMirror escaping the asterisks and Toast UI keeping them literal.